The event-selection and result-application code in the sim-game event tracker is hard to read. Its locals have generic names such as num, num1, index1 to index4, flag, flag1, flag2, stats2 and result1, and the same generic name often means different things in different methods. Anyone checking why an event was accepted or rejected, or which pilot or mech filled an extra role, has to trace every variable by hand. Please give these locals names that say what they hold. Comments that refer to them should match. Event selection, requirement checks and result application must behave exactly as they do now.

IsEventValid first works out how many targets to try. That is one for Commander or Company, the PilotRoster count for MechWarrior, and the Graveyard count for DeadMechWarrior. The count goes into num, and the loop over it uses index1. An inner loop over reqList uses index2. The additional-requirements check stores its result in flag and reads stats into stats2. When the event needs secondary or tertiary objects, the code gathers candidates in a foreach over pilot1. Then it scans for the first candidate that meets the requirements, with index3 holding the result and index4 as the loop counter. The later methods repeat the pattern. The result-application path uses num1 as the match index and num2 as a copy of it, and result1 names two unrelated objects. The predefined-event setup and its DEBUG helper use flag1 and flag2 for "needs a secondary pilot" and "needs a tertiary pilot".

None of this is wrong, but the names carry no meaning. The comments make it worse. One says "tagList is empty and num1 stays -1", which only helps if you already know what num1 is. My plan is to rename by role. The count becomes targetCount and the loops use targetIndex and reqIndex. The flag becomes meetsAdditionalRequirements and the stats become requirementStats. Candidate pilots become candidatePilot, and the scan uses chosenIndex with candidateIndex. The result path gets matchIndex, contextObject and randomUnit. The predefined-event flags become needsSecondaryPilot and needsTertiaryPilot.

I could also restructure. The "first candidate meeting requirements" loop appears four times and could become one helper. The `if (!flag) break;` inside the requirements foreach can never fire after the preceding break. I'm keeping this to renames so the review is trivial and behavior can't drift. The one exception is the num2 temporary. It only copies num1 before indexing mechDefList, so I index with matchIndex directly. That has the same value and the same possible exception, because the enclosing condition still guarantees matchIndex >= 0 when the scope is RandomMech. Structural cleanup can come in a separate change.

I have to watch C# scoping while choosing names. candidatePilot is used in two sibling foreach loops, which is legal. It must not collide with the outer `pilot` variable that tracks the event's main target, and it doesn't. chosenIndex and candidateIndex show up in several methods, but each is local to its own method, so that's fine. In the result path, result1 used to name both the default-case context object and the RandomMech unit. Those now get distinct names, contextObject and randomUnit, which also makes clear they are unrelated. I'll update the comments that mention num1 and result1 so they refer to matchIndex and randomUnit.

No other file should need edits, because every renamed identifier is a local. Still, I'll do a quick search to make sure none of these names appears outside its method. Log strings such as "Has additional reqs." and "Unable to find additional object that meets requirement. Skipping event." stay byte-for-byte identical, since other tooling may match on them.

Since behavior should be unchanged, the existing event tests are the main guard, along with a clean compile. Tests that pin this path should cover several cases. A single failing additional requirement rejects the target. The first shuffled candidate meeting requirements is the one picked, and a secondary and tertiary pilot are never the same pilot. A RandomMech result with no matching mech applies nothing and sets no RandomUnit. A predefined event that needs a secondary or tertiary pilot re-picks one when the stored ID is no longer on the roster.